Customer list selections have no value meaning "every type" or "every status" in Customer.CustomerTypeEnum and Customer.CustomerStatusEnum, so a selection cannot say "no filter" with the real enums. Code also still pulls in namespaces it no longer uses. Both enums should be able to express "all".

Today CustomerTypeEnum starts at AB = 110 and CustomerStatusEnum starts at NotActive = 200, so no member means "any". A selection that wants no filter on type or status has to use some separate value or a magic number. I want both enums to carry All = 0. Zero is the default of a short, and it sits far below the real codes, so it cannot clash with any stored type or status. The new CustomerTypeSelectionEnum uses 1 and 2 for grouped choices and already calls 0 "every type", which fits this. Code that filters on these values should treat All as "no condition" and not compare the column to 0. Switches over these enums probably need a look for the new member.

The file also has usings for BureauServer.Properties, BureauServer.BLL and BureauServer.Classes that it does not need. Those namespaces are being removed across the project, so I drop the usings here too. A test should check that filtering by All returns customers of every type and status, and that an exact value such as Active still filters as it did.